After a new avatar is uploaded, the tests check only that the backend stored it. They never check that the My page and the personal data page then show the picture fetched back from the backend. Several runs share one test process, so a picture cached by an earlier phone under the same server path can also leak into a later run. We need a reliable check that each page actually displays the uploaded photo.

This test helper class already resets per-process singletons in NewProcess: AppProxy's and HouseCameraManager's _instance fields are nulled by reflection, because runs share one process while a real phone would start fresh. The picture cache, ImageCacheManager through TSingleton, is not reset. Its folder belongs to the earlier phone, and backends of earlier runs hand out the same "/portrait/..." paths. A later run could therefore show an earlier run's image and pass or fail for the wrong reason. I'm clearing TSingleton<ImageCacheManager>'s _instance the same way, so the next access should build a fresh cache. That matches the existing pattern instead of adding a clear method to the manager. I still need to confirm the singleton actually lazily recreates itself from a null field.

For the assertion I need a way to wait for an Image under UIRoot to display a sprite of a given texture width. Loading is asynchronous, so I loop with "wait 0.1" up to 50 times and stop once the width matches. A missing sprite counts as width 0, and at the end I assert equality so the failure shows the width actually seen. Using width lets the test tell the 8x8 uploaded photo apart from the 48x48 local preview. SetSprite also has to resolve server paths through the static host, or the fetch never succeeds.